When the player taps empty ground, nothing is selected (selectedObjID is negative), and the character should walk to the tapped point. With Touch input this does not happen, so touch-screen players cannot move by tapping. Both branches that handle this case should respond to Touch input.

In both branches, when args.selectedObjID is negative, the code issues the move only if args.inputType equals InputType.Tap. The first branch also adds a break-skill task first. The move target is a Vector3 built from airWelGamePosX/Y/Z. One branch calls MoveTo directly. The other goes through a chain of calls with unclear names ending in Mf03HBu2IJ, which probably also issues a move. Touch-driven input does not reach either call, so a tap on open ground does nothing.

I plan to compare against InputType.Touch in both places. I will keep the rest as it is: the AddBreakSkillTask call still runs whatever the input type, and the position arguments stay the same. Both conditions must change together, or the two paths will behave differently. I should check whether anything still sends InputType.Tap here and would now stop moving the character. A test should confirm that a Touch event with a negative selectedObjID moves the character to the given position in both branches.